Calculator expressions that need operator precedence or brackets currently get sent to Calculator's Programmer mode. That is the wrong page for ordinary arithmetic like "2+3*4", which belongs on Scientific. Separately, this file's invalid-input error still uses the older error and verification names. It should report errors with the same shared vocabulary the other adapters now use.

Today the evaluator works out a mode by comparing two results: the precedence evaluation and a plain left-to-right pass over the tokens. If there are no brackets and both agree, it picks Standard. Otherwise it picks Programmer. The choice of page is the problem. Programmer is meant for integer and base work, and Scientific is the page that honours precedence and brackets. The fix keeps the comparison exactly as it is and changes only the fallback target from Programmer to Scientific. The nearby comment gets updated to match, so "2+3*4" (14 against 20) goes to Scientific, and "2*3+4" stays on Standard.

The Invalid helper builds its AdapterException with InvalidArguments and NotChecked. The other adapters are moving to ArgsInvalid, and this helper should match. The VerificationStatus member NotRun is probably the counterpart to NotChecked, but I should confirm it exists in the enum before switching. I also still need to check that whatever consumes the mode, probably CalculatorEntry, can handle Scientific. Tests should pin four things: 2+3*4 maps to Scientific, 2*3+4 maps to Standard, any bracketed expression maps to Scientific, and a bad input raises ArgsInvalid.